The dashboard download-attachments handler no longer builds against the reorganized server projects. Its imports still expect WebModal and GridLogic to be namespaces in their old places. It should compile again and reach the same members, with its behaviour unchanged.

Right now the handler imports SelraNia.Server.Data.Dashboard.WebModal and SelraNia.Server.Logic.GridLogic as namespaces. The new queue classes in SelraNia.Server.Data.Dashboard call WebModal.Modal and GridLogic.Modal, with GridLogic coming from a plain using of SelraNia.Server.Logic. That means WebModal is now a class, and GridLogic probably lives in SelraNia.Server.Logic. Both old imports fail to resolve.

I could fully qualify every use in the handler, but a using static of the WebModal class keeps its nested types, such as ReportsModal, usable by their short names. So the body can probably stay as it is. I also need a plain using of SelraNia.Server.Logic for GridLogic.

One risk is name clashes. The export handler had to write WebModal.ReportsModal explicitly, probably because another import exposes the same name. I still need to check this file's unqualified names for that kind of ambiguity. The test is that the project builds and that downloading attachments still returns the same archive.